Thinning a well track with the point-reduction routine can emit the same station twice when the azimuth flips by exactly 180 degrees between neighbours. This happens at consecutive flips and at a flip on the final station. The duplicated rows break the equal-spacing and monotonic-depth assumptions of whatever consumes the thinned deviation. Each original station should appear at most once, and both endpoints should still always be kept.

The loop treats j as the start of the current chord and i as its candidate end. When CheckPtAzzimAngle reports a 180 degree flip at i, the code sets j to i-1, adds i-1, adds i, and continues. That has three faults. First, if i-1 was already the last kept point, as after a previous flip, it is added again. Second, the chord restarts at i-1 even though i has just been kept, so j no longer marks the last kept point. Third, after the loop the final station is added unconditionally, so a flip on the last index writes that station twice.

I want j to always equal the index of the last point kept. On a flip I add i-1 only when j differs from it, then set j to i and add i, so the next chord starts at the point actually kept. The closing add of Count-1 is then guarded by j != Count-1. I prefer this to deduplicating lstData afterwards because keeping the invariant in j also fixes the chord start. The case comments need rewording to match. Tests should cover two adjacent flips, a flip on the final station, and a track with no flips, whose output should be unchanged. They should check that every series and Xs have the same length and that no depth repeats.